When a jackpot winner's head opens another player's profile window, its exit button leaves the screen dimmed. It is wrong because the dimmer blocks the lobby after the profile closes. Closing the profile should remove the window and its dimming backdrop together, so the next winner's head opens a profile again.

Today the exit handler in SocialPlayerInfoUI calls OnPlayerInfoExit with m_sAutoID if that is set, then calls Destroy(gameObject). But the profile is now a system message box, loaded from "SystemMsg/UserInfo(Dynamic)". SystemMessageControl opens such boxes with a black block behind them and tracks it in m_BlackBlockGo. Destroying only the window leaves that block, and probably the control's own bookkeeping, in place. The fix is to close it the way the control opened it, with SystemMessageControl.SystemMsgHide(true). I want to avoid also destroying the black block by hand from here, because that would duplicate the control's logic and could get out of step with it. I still need to check what the true argument means in SystemMsgHide and whether it also tears down the window itself. The class summary should drop the claim that the window asks the server for the profile. It only takes the id and shows it.

The test should open a winner's profile from the jackpot list and check that its m_IDLabel shows that winner's id. Then it clicks ExitButton and checks that no SocialPlayerInfoUI remains and that m_BlackBlockGo is null. It should repeat this with a second winner so that reopening is covered. The boot scenes must register the prefab with its exit button, and register the winner rows with head buttons that call OpenInfo.